The hex-dump helper keeps the printable-character column for the current row in a builder whose name suggests HTML, so anyone reading the dump code has to work out what it actually holds. Give it a name that says it holds the character column. The dump output must not change. This is part of a wider cleanup of misleading names in the service GUI.

The dump routine builds two strings together. The main builder, sb, starts with the header text and receives the hex bytes. A second builder, currently named htm, starts with three spaces and collects the printable side of the row. Bytes from 32 up to, but not including, 127 go in as characters and every other byte becomes a dot. After every eighth byte both builders get an extra two-space gap. After every sixteenth byte the character column is appended to sb as a line and replaced with a fresh three-space builder. A partial last row is padded and then flushed the same way. Nothing about this involves HTML, so the name htm misleads. I'm renaming it sbChr, which matches the sb prefix already used for the hex side.

This is a pure rename. Every use of the variable has to change together: the declaration, both Append branches, the eight-byte gap, the reset after the sixteenth byte, and the final flush after padding. If any one is missed, the code won't compile, so the compiler catches an incomplete rename. Output should stay byte-for-byte the same. A useful test dumps a buffer that is not a multiple of 16 and contains non-printable bytes, then compares it against the current output. That covers the gaps, the dot substitution and the padded last row.